When I add a condition to a library model in the model editor and type an expression such as "Var1 > 0", the client shows that the server accepted it. But the expression does not come out with the model type when the library is saved or exported. Reopening or sharing the library loses the condition logic. The expression should be persisted with the model's condition, the same as other model content.

On the server, ConditionTemplate keeps the parsed expression, and its copy path reparses it under a new parent. The client round trip also works, because the condition's ServerExpression comes back matching what was typed. So the loss probably happens at persistence. Library save and export walk the model tree with visitors. ConditionTemplate does not override Accept, so the base Accept runs and nothing ever calls a condition-specific visit. A writer that relies on ILmSimObjectVisitor.VisitCondition never sees the condition and cannot emit its Expression. The fix I prefer is to override Accept in ConditionTemplate: call base.Accept first so the generic handling still runs, then dispatch to VisitCondition when the visitor is an ILmSimObjectVisitor. A plain ISimObjectBaseVisitor should still work, so a null-conditional cast is better than a hard cast. This needs the Visitors namespace import. I still need to check that the library writer actually implements VisitCondition and writes a Name and Expression element.

The test should go end to end, not stop at the server object. It creates a condition on a library model, sets GuiExpression, and waits until ServerExpression matches. It then exports library "Mine" to a temp .libx file and loads it as XML in the Schema2.0.0 namespace. It finds the single Condition element whose Name matches, deletes the temp file, and asserts that the Expression element is "Var1 > 0".